The class graph's virtual-scheme drop-down only works if a test first registers the second Northwind scheme and activates the default one by hand. After a normal connect, the other scheme should already be listed. Switching to it should redraw the graph and label objects properly, and switching back should restore the default graph. The "Mark some objects first" warning should also be checked reliably.

Right now SchemeDropDownChangesTheCurrentScheme casts frame.Database to OdraWrapper, calls AddVirtualScheme with NorthwindV2_Virtual.xml and SetActiveVirtualScheme on the default scheme before it clicks mnuVirtualScheme_Click. That setup hides the real gap: when MainFrame connects, it opens only the one template, so the drop-down has nothing else to offer. My plan is to open the database with the other template and then add the address's own template last, so it ends up as the current scheme and both are listed. The config file's labels and images then have to apply to the classes of every scheme, not just the current one. Otherwise switching leaves Employee objects without labels. With that in place the test can drop its setup and rely on the frame.

The test should switch to "Northwind - Customers and Employees" and check the scheme name, 2 vertices, 1 edge and the button text. It should also check that Mavigator.Labels on Employee objects gives Davolio, Fuller, Leverling. Then it switches back to the default scheme and expects 3 vertices. Separately, the replace test asserts Gui.Messages[0] straight after Navigate("Replace"). The warning is now shown after HideWait, and the dialog answerer defers a message box by one tick, so the message may not be recorded yet. I'll call Gui.WaitForMessage before that assertion.